When the application hits an unexpected error that wraps an inner exception, its own trace log should record both the outer and the inner exception, each exactly once. Today the regression test only checks the dialog boxes and the system error log, so this is not verified. Without that check, inner causes could go missing or be duplicated in the trace, which makes the log harder to diagnose from.

The test currently makes the paint handler throw a plain InvalidOperationException "想定外のエラー" once, guarded by the thrown flag. It then checks that every message box contains that text and that a new NorrotoSystemError_*.log file mentions it. There is no inner exception, so nothing exercises how nested causes are written, and nothing looks at the program's own trace log under AppDir\log. I want the thrown exception to carry a real inner one. The simplest way is to throw an ArgumentException "内側のエラー", catch it, and rethrow it wrapped in the InvalidOperationException, so the inner exception has a genuine stack.

For the assertion, I read the last *-TRC.log as Shift_JIS, since the trace is probably written in that encoding. I take the text from the last "エラー情報 :" block so that earlier runs don't interfere. Within it, I collect the line after each "[ システム定義のエラーメッセージ ]" header, allowing for either \r\n or \n. The test should pin down the exact sequence: outer message first, then inner, with no duplicates.